In the team repository, the SQL string variables are misnamed. The one holding the UPDATE statement in the update method is called insertSql, and the one holding the DELETE statement in Delete is called selectSql. This misleads anyone reading or changing the data access code. The names should say what each query does, with no change in behaviour.

The update method in the team repository first runs a count query that looks for another team with the same name and a different id. If that count is above zero it returns -1. Otherwise it runs "Update team set name=@Name,starttime=@StartTime,endtime=@EndTime where id=@Id", but it holds that string in a variable called insertSql. Delete keeps "Delete from team WHERE id=@Id" in selectSql. The names probably come from copying another method, and they suggest the wrong operation. I'll rename them to updateSql and deleteSql, to match the same cleanup in the entrance and config repositories.

This is purely a local rename. The SQL text, the parameters, the -1 duplicate-name return and the ExecuteAsync results stay exactly as they are. Each variable is used only inside its own method, so nothing outside it needs to change. The one check is that every use is renamed so the code still compiles. Existing tests for duplicate names and for deleting an unknown id should pass unchanged. No new test is needed.